When one app is uninstalled, the launcher also removes tiles and icons for other apps whose package names merely contain that name. For example, uninstalling com.example.note wipes out the Notes app's desktop icon. Only the uninstalled package's own controls and its app shortcuts should go.

Today, after confirming the package is no longer installed, the reconcile step picks controls to clean with t.PackageName.Contains(packageName). That is a plain substring match. So removing "com.example.note" also catches "com.example.notes", "com.example.note.pro", and anything else with that text inside it. The comment even says this outright. What the step actually needs is the package itself plus its app shortcuts. Those seem to be keyed as the package name followed by "||||" and an id. So I'll match on equality or on StartsWith(packageName + "||||") with ordinal comparison. I'm choosing this over tightening Contains with some delimiter, because an exact prefix can't collide with other packages. I'll still need to check that no other control type encodes a package differently.

In the same area, the uninstall handler calls the reconcile step straight from the background thread, but that step reads the tray. I'll marshal the whole call onto the UI thread, so it runs after any tray rebuild that is already queued, and update the comments to match. The test should install com.example.note, put a "Notes" app on the desktop, uninstall com.example.note, and check that "Notes" is still on the desktop.